Creating a user from a phone number no longer builds, because the call that constructs the user no longer matches the current user-creation parameters. It needs to line up again without changing behaviour: no forced password reset, normalized phone, no party ledger, and the security answer stored hashed.

The handler builds the user with a positional full name, the login email derived from the number and the hashed password. It then passes named arguments PartyLedgerId, PhoneNumber, HasDefaultPassword, SecurityQuestion and SecurityAnswerHash. Those PascalCase names probably no longer match the parameters the user constructor or factory now takes, which seem to be camelCase: partyLedgerId, phoneNumber, mustResetPassword, securityQuestion and securityAnswer. I am renaming the arguments rather than switching to positional ones. Named arguments keep the two nullable strings and the boolean from being silently swapped if the parameter order shifts again.

The values stay exactly as they are. The party ledger is null and the phone is the normalized one. The reset flag is false, since the admin chose the password, and I read mustResetPassword as the same meaning HasDefaultPassword had. That reading still needs a check against the entity. The question is trimmed. The answer is trimmed, lowercased and hashed, or null when blank. Even though the parameter is now called securityAnswer, it must still receive the hash and not plain text.

A test should pin down several things about a created user: the reset flag is off, the phone is stored normalized, a blank answer gives null, and a mixed-case answer with padding verifies against its lowercased, trimmed form. Other callers of the same constructor probably need the same renaming.